The DNS record parsing classes use opaque local names such as num, num2, uintBuffer and obj2. These make the pointer-offset loops hard to read and review. Rename them to say what they hold, without changing any behaviour, so that later maintenance of this unsafe code is less error-prone.

In the DnsWINSRecord constructor, the loop counter is called num. That loop fills WinsServers by reading 4-byte addresses at 40 + num*4. WinsServerCount is set to 1, so only offset 40 is read. The name says nothing, and beside the offset arithmetic it reads like a value, not an index. I'm renaming it to i, the usual loop-index name, which the text-record constructor already uses. I'm not restructuring the loop or touching the offsets. The only goal is readability, and a behaviour change in unsafe pointer code is the last thing I want slipped in alongside.

The same treatment goes to the sibling files: the signature length and index, the text string count, and the view variable in the record-view property. I'm also dropping redundant null assignments in the reverse-lookup name builder. Since nothing observable changes, existing tests should still pass. A test worth pinning down: a null record leaves WinsServers null, and a non-null record yields exactly one address, taken from offset 40.